The coroutine-hosting code in Downloader is harder to read than it should be. The private static property that hands out the shared hidden MonoBehaviour is called `gameObject`, even though it returns a component, and the name looks like Unity's own `gameObject` member. The WWW-handling helpers name their parameter `@event`, which hides what it holds. The null check and the status-line split also use awkward forms. I want this cleaned up so the names say what things are, with no change at all in how downloads, caching, failure reporting or status parsing behave.

Downloader keeps a single hidden MonoBehaviour in a private static backing field. A lazy static property returns it. On first use, or whenever the field compares equal to null, the property creates a GameObject named "Downloader" and adds a CoroutineRunner to it. It marks the runner with DontDestroyOnLoad and makes sure AppConfig.pngCachePath exists. Both request paths start their coroutines through this property: sendGetRequest, and sendGetRequestOrLoadFromCache. The logic is fine. The problem is naming. The property is called `gameObject` but its type is MonoBehaviour, and that name reads like the inherited `gameObject` member on Unity components. Someone skimming could easily think Downloader is itself a component. I'll rename the field and property to `_runner` and `runner`, which says what the object is for, and update the two StartCoroutine call sites. Both members are private, so nothing outside this class can refer to them.

The null check currently casts both sides to UnityEngine.Object before comparing. The cast isn't needed. The field's static type is MonoBehaviour, which derives from UnityEngine.Object, so a plain `_runner == null` still binds to Unity's overloaded equality operator. That matters here. If the hidden object is ever destroyed, Unity's operator reports it as null, and the getter then recreates the runner instead of handing back a dead component. Dropping the casts keeps that check. It would be a different story if the field were typed as System.Object or an interface, but it isn't.

The WWW helpers are downloadFailed, httpStatus and getStatusCodeForWWW. Each takes a parameter spelled `@event`. It's unclear why the verbatim-identifier form was chosen, and "event" says nothing about a WWW response. I'll rename it to `www` in all three and update every use: the null check in downloadFailed, the 304 logging and GAManager.logError arguments, the empty-text check in httpStatus, and the header lookups in getStatusCodeForWWW. These are plain parameter renames, so the call sites that pass a WWW or null don't change. The existing comments about failed always firing, 304s not being logged, and -1 being accepted like 200 stay accurate.

The status-line parsing currently splits on `" "[0]`, which indexes a one-character string to get a space char. Writing the char literal `' '` gives the same char and so picks the same Split overload. "HTTP/1.1 304 Not Modified" still yields 304 as the second field, and a line with no second field still leaves statusCode at 0.

I'm choosing not to go further. I won't merge the helpers, switch to UnityWebRequest, or change how the runner is created. Any of those would change behaviour or shift risk, and this change is meant to be purely for readability. The edge cases I care about are the ones a careless rewrite could break. Those are: the destroyed-runner case through Unity's null semantics, the null-WWW path in downloadFailed and getStatusCodeForWWW, the error-string check for "304", and the missing STATUS header returning -1.

For verification, the cheapest useful check is around getStatusCodeForWWW. It should return 304 for a standard not-modified status line and for an error containing "304", -1 for a null WWW or a missing STATUS header, and 0 for a one-field status line. Building WWW objects in isolation is awkward, so this is probably a manual or play-mode check. I'd also confirm that a first download still creates exactly one "Downloader" object and the cache directory, that a second request reuses that object, and that both StartCoroutine paths still run.